Charm registration refusals are only checked at the registry level in the tests today. The HTTP registration endpoint should be exercised as well, so we know a client gets the right error code when registering from a non-local caller, asking for an unknown scope, claiming an id already held by another publisher, or registering a banned charm. Clients depend on these codes to explain refusals.

Right now this test calls CharmRegistry.Upsert directly and asserts that its Refusal is "CHARM_BANNED" once banned.json lists the Example publisher's com.example.notes. That checks the registry's decision but not what a caller of the REST register endpoint actually gets back. The handler lives in ZalreRio.REST.Handlers, so the test file needs that namespace imported. I'll call CharmRegisterHandler.BuildResponse with a local flag, a raw JSON body, the charm directory and the hub id, then read ErrorCode off the result. This probably keeps the test free of a running server or any mocking of an HTTP context. I'm assuming BuildResponse has this signature and exposes ErrorCode. That still needs a look at the handler.

To keep the cases readable I'll add a small local function that builds the request body from a publisher and a scope, defaulting the scope to "store". Every case starts after com.example.notes is already upserted for Example. A non-local call should give NOT_LOCAL. A "nope" scope should give UNKNOWN_SCOPE. Another publisher taking the same id should give ID_CLAIMED. After the ban file is written, Example re-registering should give CHARM_BANNED through the handler, replacing the old direct Upsert assertion. The following checks stay as they are: TryGet still reports the exclusion as "banned", and a different publisher's charm of that id is not on the ban.